The Cpm test suite is littered with "job N" comments on its [Fact] attributes and class summaries, such as "// job 3", "Jobs 15–22" and "refusals of jobs 15–18". They point at a numbering that means nothing to anyone reading the tests now. Remove these references so the test names and summaries describe themselves.

Across the Cpm test classes, most [Fact]s carry a trailing comment like "// job 4". The EventHandlerTests and HostTests summaries also open with "Jobs 15–22:" or "Job 23:". One fact is labelled "refusals of jobs 15–18". These numbers track some external work list, not anything in the code. Readers have nothing to look them up in, and the numbering will drift as tests are added or reordered. The test method names are already descriptive, for example Record_moves_component_to_production_on_its_pedestal_with_names_and_codes, so the comments add nothing.

I could turn each comment into a short description. That would only repeat the method names, so I'm deleting the job tags outright. In the summaries I keep the descriptive text and drop only the numbering prefix. In RecordTests that means the three facts formerly tagged jobs 3, 4 and 5. The same cleanup covers OrderTests, InventoryTests, DropBargeTests, MaterialTests, EventHandlerTests and HostTests, so no stray reference is left. Nothing about behaviour changes, so no new tests are needed; the existing ones should simply still compile and pass.